The map options test currently does too much: besides toggling sounds and music, restoring purchases and returning to the menu, it also switches the game to German and checks a translated label. Language switching is covered by the menu's own test, so the map test should stop checking it. That keeps each test focused and stops locale changes from leaking into the map scenario.

Right now TheMapsOptionsToggleSoundsChangeTheLanguageRestoreAndGoToTheMenu opens map 1,1 and opens the options window. It turns sounds and music off. Then it clicks BtnLanguage and BtnDE and asserts that Texts.GetLocale() is "de_DE", that Texts.getText(120) differs from the English text, and that LblMoreLevelsComingSoon# shows the German string. Only after that does it restore transactions and go back. The language flow is the same one the menu's test exercises, so this test duplicates it. It also leaves the locale in German for everything that follows, which makes the map test harder to read and probably couples it to translation contents.

I'll drop the language block entirely and rename the test to TheMapsOptionsToggleSoundsRestoreAndGoToTheMenu. I'll update the comment to point out that language is the menu test's job. The remaining assertions stay as they are: the WinOptionsMap# window, SoundsEnabled and MusicEnabled being false, restore finding none of the boosters, and the return to the menu. I'm not moving any checks into the menu test here. I still need to confirm that the menu test really asserts the locale switch and the translated label.